When a reprint is requested by naming specific labels of a print job, and one of those labels has since been deleted from BtPrintedLabels, the call to `Resubmit` never returns, which leaves the caller stuck. A reprint that refers to a label that no longer exists should come back promptly, whether it reprints nothing or reports the problem, rather than hang. Labels are removed through normal housekeeping, so stale label IDs in reprint requests are realistic. A test should prove the call completes instead of blocking the suite.

`Resubmit` accepts a `<Resubmit><PrintJob><Id>…</Id><Label>…</Label></PrintJob></Resubmit>` request. When the labels it names are all present, it runs on the engine, and so does preview. When a named label has been deleted, the call appears not to return. The most likely cause is that the reprint-by-label path works out which pages and positions to send from the label rows it finds, then loops or waits until it has covered every requested label. A missing row means that point is never reached. I still need to read that lookup to confirm where it stalls. I want the missing label treated as a finite case: skip it, or end with an error. I would rather not put a timeout inside the engine, because that only hides the problem and slows every call that hits it.

The existing test `ReprintAndPreviewRunOnTheEngine` already builds a job from a fake engine response, reprints it and previews it, so the new case fits at the end. It reads the label and job IDs through the same join, deletes the label row with `_db.Sql`, and then calls `Resubmit` by label. A hang must fail the test, not freeze the run. So I run the call with `Task.Run` and assert that it is the task `Task.WhenAny` picks over a `Task.Delay(30000)`. That means the test method becomes `async Task`.

I am also adding `PageRows` and `PageColumns` to the summary in the fake response. The by-label reprint path probably uses page layout to place labels, and the fixture should look like a real engine response so the test reaches the deleted-label case rather than failing earlier on missing layout data. The test checks only that the call returns. It deliberately does not fix what the result string contains.